On the pricing form, typing or editing the main price blanks out discount and tax amounts that were entered directly, even when no discount or tax percentage is set. Price edits should recalculate those amounts only when a percentage actually applies.

Today every change to the main price calls txt_Discount_TextChanged, which always writes txt_DiscountPrice from the main price times the discount percentage over 100. It then always calls txt_Tax_TextChanged, which probably recomputes a tax amount the same way. With a zero percentage, these recalculations set the amount to zero. A value the user typed by hand gets wiped on every keystroke in the main price or discount box. The cause is the unconditional chaining between the handlers.

I prefer guarding the chained calls on whether the percentage is non-zero over restructuring the handlers. Each handler keeps working when its own box changes, so clearing the discount to zero still zeroes txt_DiscountPrice directly. From txt_MainPrice_TextChanged I call the discount handler when a discount applies, which already passes on to tax. Otherwise I call the tax handler when tax is set. CalSumPrice still always runs. One edge case: with a zero discount but a non-zero tax, the tax step uses whatever discount amount is left in place, so the body of txt_Tax_TextChanged still needs a look. Tests should pin down that manual amounts survive main-price edits at zero percentages, and that non-zero percentages still recompute.